The example's image summary ends after the page and memory totals and the index table address, with nothing about the plugin's character maps. We want each map listed with its id, index, font height in pixels, glyph count and payload size. That lets someone running the example check the fonts inside an image at a glance.

Right now the summary prints the page count, page size, object count, total bytes and the main index table's virtual address, and then it stops. Nothing is reported about the character maps the plugin exposes through s_plugin.CharacterMaps. I want to loop over each ICharacterMapResource and print one line per map: Id, Index, FontHeightInPixels, a glyph count, and MemoryObject.Payload.Length as the byte size. The interface probably has no glyph-count property, so I read it from payload byte 3. The companion test treats that byte as the glyph count, and it also expects payload[1] to equal the font height. This is a raw read of the layout, so a payload shorter than four bytes would throw.

In the same change the tests gain checks for the payload layout. They require payload[1] to match FontHeightInPixels. They also skip 4 + 3 × payload[3] bytes and require at least one non-zero column after that point, which shows the glyph data is not empty. That test pins down the layout the example output depends on.